When a circle-fill effect is activated again while it is still filling, the charging sound from the earlier run keeps playing on its own audio object and is never cleaned up. This leaves looping charge sounds stacked or orphaned. Re-activating should cut off the previous charging audio.

Right now Activate stops any running FillerRoutine and starts a new one. FillerRoutine builds a fresh "OwlBossAudioClip" GameObject with an AudioSource whenever chargingSFX or endingSFX is set. It plays the charging clip, which may loop if chargingSFXLoop is set. When the coroutine is stopped partway, its cleanup never runs, so that GameObject survives and may keep looping. Each re-activation adds another one.

I'll keep a reference to the in-flight source in a field, assigned as soon as the routine creates it. When Activate interrupts a running coroutine, it destroys that source's GameObject. The routine clears the field once the fill loop finishes and before the ending SFX phase. That way a later Activate won't destroy a source that is now playing the ending clip and probably cleaning itself up. Using the Unity null check on chargingSource also covers the case where the object was already destroyed elsewhere. A test should activate twice mid-fill and check that only one audio object remains. It should also check that re-activating after the fill completes doesn't destroy the ending-sound object.